Tile scoring is wrong for every language other than English and French. Italian, German and the rest take point values from the French table, so most of their letters get French scores instead of their own. Each language should score its tiles by its own letter values, with French keeping its fixed table.

Today GetPointsFromLetter checks for ENG_US and uses _englishPoints. Every other language falls into the else branch, which first looks the letter up in _frenchPoints. The French table covers the ordinary A–Z letters, so for Italian, German and the others nearly every letter returns a French value. Only letters absent from that table, such as special letters or the blank, reach the MetaLetter points. The comment there even says so. The bug lies in that condition: the French table is treated as the default instead of as French-only.

The smallest fix is to guard the French lookup with language == FRE_FR, so other languages go straight to their MetaLetter list. I would rather do that than add per-language tables, since the MetaLetter data presumably already holds the right values. The doc summary and inline comment need rewriting to match. One edge case: French letters missing from _frenchPoints must still fall back to MetaLetter. Tests should pin down that an Italian or German letter returns its MetaLetter value, and that French and English values stay as before.